The registration tests carry their own private helper for answering message boxes. The exam-window and mode-setup tests each have their own version, and each one differs a little in argument order, default answer and how it finds the box. The registration helper also has no time limit: if a box lacks the expected button, or some other modal window comes up, the test hangs instead of failing. I want one box-answering helper shared by both test projects and used by these tests. Every registration test should keep checking the same messages and still pass. Any dialog that is never answered should end in a failure, not a stall.

Right now `Boxes` in RegistrationJobsTests starts a 100 ms timer and then runs the job. On each tick it looks through `Application.OpenForms` for a visible form whose type name is "MessageBoxForm" and whose `Tag` is Nothing. It tags that form, reads the private `msgbox_text` field through reflection, and picks the next answer, falling back to "OK" once the answers run out. It then posts a `PerformClick` to the first button whose `Text` equals that answer exactly. It returns the texts it collected. Nothing stops it from waiting forever. If `First` finds no matching button, the exception is thrown inside the timer's Tick handler, and the box stays open. The same happens if the job opens a modal that is not a message box. In both cases `job()` never returns.

The other test classes solve the same problem in their own ways. ExamWindowTests has a private `Drive` that walks through modal windows with a 20 s cutoff, plus an `Answer` step. ModeSetupTests calls an `Answering` that takes the answer first and the job second. I'd rather have one module that both test projects compile in. It would hold a general `Drive`/`Answer`/`OnForm` set for tests that need to act on custom dialogs, and an `Answering(job, ParamArray buttons)` that returns the texts of the boxes in order. Putting the job first and the answers after it matches `Boxes`. So in this file the change is mostly renaming each `Boxes(` to `Answering(` and deleting the private function. ModeSetupTests moves to the same argument order and collects the returned texts into its `shown` list.

The shared version reads text through a `BoxText` that falls back to the window title for a form without `msgbox_text`. It matches button captions after stripping "&". It acts only on the newest visible window, not on any message box found anywhere. One difference matters for these call sites. Once the named buttons run out, the shared helper repeats the last one instead of switching to "OK". So I check every call here. Most pass no answer, so "OK" still applies. The calls that pass "Yes" or "No" expect exactly one box: the file-writing prompts use `.Single()`, and the purchase prompt is answered "No" once. Repeating the last answer therefore changes nothing in this file.

Edge cases. `RequestOnline` asserts that the click on `cmdActivate` shows no box at all. Its job also leaves `frmEmail` visible after it returns, so the shared helper has to return an empty list when no dialog appears. It also must not treat an ordinary non-modal form as something to answer. I'll look at the full `Answering` body to confirm both points. The demo-launch test wraps its call in `Watchdog()`. That can probably stay as it is, though the helper's own 20 s close makes it partly redundant. When a modal is force-closed, a message box closed that way answers Cancel, and the count check in `Drive` then fails the test. That is the failure I want instead of a stall.

Other things to change. The `Imports System.Reflection` in this file may no longer be needed once `Boxes` is gone, and that needs a look. The new module must be linked into both test projects. ExamWindowTests has to drop its private `Drive`/`Answer` and pass its `shown` list to the shared `Answer`. The picture-making setup in ModeSetupTests is also going away, and that is worth checking separately.

As for tests, the existing assertions here are the specification. Each call must still produce exactly the listed message texts, in order. The "Yes" and "No" answers must still drive the file-writing and purchase flows, with notepad and explorer launched only where they were before. `RequestOnline` must still see no box.